The backing field behind the `Root` property, which holds the root `ParseNode`, is named `_rootDirectory`. A parse tree has no directories, so the name misleads anyone reading or debugging the class. Junction's field behind its `Root` property has the same misleading name. Both fields should be named plainly after the property they back.

In this class, `_rootDirectory` is the `ParseNode` field that the `Root` property reads and writes. It is declared next to `_dictionary`, and the reset routine sets it back to null while it clears `_items` and `_juncs` and sets `ParseNode._nextId` to zero. The "Directory" suffix has nothing to do with parsing, so I rename it to `_root` to match the property. Renaming the property itself would break callers, and keeping the name with a comment would leave the confusion in place. The field is private, so the new name stays inside this class.

`Junction` has the same pattern: a `Relation _rootDirectory` field behind its `Root` property. I rename it at the same time so the two classes stay consistent. There is no change in behaviour, so the compiler is enough to confirm I have not missed a reference. Any existing tests that set and get `Root`, and that check it is null after the reset, should still pass without changes.